When drawing a border around a range, the colour can only be chosen from the built-in ExcelKnownColors palette. Users want to pass any RGB colour, so brand or theme colours that the palette lacks can be applied to outline borders.

Today a range offers BorderAround with just a line style, or with a line style and an ExcelKnownColors value. There is no overload that takes an arbitrary colour. I will add one to the interface and the implementation, taking the line style and a Color. In the implementation I set LineStyle and ColorRGB on the top, bottom, left and right edge borders from Borders. I assign ColorRGB directly instead of mapping the colour to the nearest known colour, so the exact RGB value is kept. The interface file needs a Color alias: Windows.UI.Color on UWP and System.Drawing.Color elsewhere, so both builds compile.

The inside diagonals and the inside borders must stay untouched. Any other types that implement the range interface probably need the same overload, so I still have to check for them. A test should apply an uncommon RGB value and a style such as Medium to a multi-cell range. It should then confirm that all four edge borders report that ColorRGB and LineStyle, and that the inside borders keep their previous settings.